The iTunes download's progress callback cannot be relied on to say when the file is really done. A caller that treats got == total as the end may find the file still open or not yet whole. When the server sends no length, that moment may never be reported clearly. A connection that drops mid-download leaves the download in a state the UI does not treat as resumable. I want got == total to arrive exactly once, only after the file is complete and closed, with or without a length. A broken-off download should show as paused and resume to the whole file.

Today DownloadItunes passes every DownloadProgressHandle event from UpgradeHelper straight to the callback. The got == total report therefore comes whenever the helper decides to send it, probably while the file is still being written. When the response is chunked, total is whatever the helper reports, so got == total may never be a clean signal. GetDownloadState only maps Paused to our Paused. An Error status, which is what a dropped connection probably produces, does not show as Paused, so callers that resume on Paused never do. DownloadItunes also starts a new helper without stopping a download that may still be running.

I will move the final report to the status change. The forwarded progress drops any event where got equals total. When StatusChangedHandle sees Completed, it reads the file length and calls back once with that length as both got and total. The final length then comes from the file on disk, not from a header that may be missing. This is better than trusting the helper's total, and better than polling the file afterwards. Error will map to Paused, because ResumeDownloadItunes goes on from what the file holds. DownloadItunes calls PauseDownloadItunes first so two downloads never write the same file.

The test server needs two new modes. NoLength sends the response chunked, and BreakOff aborts the response at the halfway gate. The view model should also start downloadedFileSizeTimer alongside speedTimer where it starts or resumes downloading.

The old happy-path test becomes a theory over NoLength false and true. Inside the callback, when got == total, it opens the file with FileShare.None and reads it all. That only succeeds if our side has closed the file, and it proves the bytes are whole at that moment. The test then asserts that those bytes equal the served content. A new test serves a broken-off file and expects a non-zero result and a Paused state. It then clears BreakOff, resumes, waits for the got == total call, and compares the file to the content. The existing pause test also gains an assertion that the finished file matches the content.